Cycling to the previous or next rebel squad breaks when every squad is empty. The filtered list of non-empty squads then has nothing in it, and the wrap-around step fails. Cycling should quietly do nothing when no squad holds any rebels.

Both cycling methods build rebelSquadsWithRebels by filtering mRebelSquads to squads whose RebelViewModels count is above zero. They then take IndexOf for the current entity and step backward or forward with wrap-around. The comments already cover a current squad that is empty, where the index is -1 and the step wraps to the last or first entry. They do not cover the case where the filtered list itself is empty. Then the wrap probably divides or takes a modulo by a count of zero, or indexes into an empty list. The guard that the current entity exists in mRebelSquads does not help, because the squad can exist while holding no rebels.

I am adding an early return in both methods, right after the filtered list is built. This matches the existing early-return style and leaves the wrap logic untouched. Tests should check that with all squads empty, both directions leave the selection unchanged and do not throw. A single non-empty squad should still cycle to itself.